When a subject supports both the send-message command and the specific-function command, its menu shows two entries with the same text. Clicking either one does the wrong thing. The send-message entry can also fire the specific-function packet, so one click sends two packets. The specific-function entry sends the send-message packet, and its own packet may not go out at all. Each entry should send only its own command. Separately, several PNG images added to the image panel pile up at one spot instead of lining up side by side.

In the menu-building code, a subject whose ClientSendNonQuestionFunctionsList holds "Set_Ui_ForSpecificFuction" gets its own menu item. That item has the same Text and Tag as the send-message item and the same Subject_Click handler. Subject_Click cannot tell the two apart. It sends the message packet whenever the subject has "Set_Ui_SendMessage". It then runs a second check, separate from the first, that looks for "Set_Ui_ForSpecificFuction" in ClientSendQuestionFunctionsList. But the menu was built from the non-question list, so the two lists disagree. The specific-function packet fires only when the question list also happens to have it, and then it fires on either click, next to the message packet.

Text and Tag are already used, and matching on Tag would not help because both items carry the same subject. The simplest marker is the item's Name. I set Name to "Set_Ui_ForSpecificFuction" on the specific-function item. Subject_Click then checks it.Name: the message branch runs only when the name is not that value, and the specific-function branch runs only when it is. I also switch that branch to read ClientSendNonQuestionFunctionsList, so it matches how the menu was built. Both branches still check that the function exists, so a subject with only one of the two commands keeps working. I update the comment about the duplicate entries to say the Name is what tells them apart. I should still check how the send-message item is named and that `it` is the clicked item, so a leftover name cannot match the string by accident.

In the PNG loop, each image is placed at iX, the panel's current width. But the panel is then resized to this.Width+50 every time, so after the first image the width, and with it the next X position, never changes. Growing the panel from iX+50 instead moves each image further right.

Tests should cover a subject with both functions. Clicking the message entry should send exactly one packet, with the final flag true. Clicking the specific-function entry should send exactly one packet, with the final flag false. A subject with only one function should send only that function's packet. Adding several PNGs should give each one a larger X position than the one before.